The loading screen and the message and confirm dialogs are cluttered with casts that add nothing: a cast of `this` to `ControlNode` before calling its own methods, and a cast of each `GuiReader.LoadGui` result to `ConsoleState`. The screens should read cleanly while behaving exactly as they do now.

In the loading screen, the FINISHED branch with `ExitOnFinish` closes the parent through `((ControlNode)this).GetParent()`. `StartLoading` bails out through `((ControlNode)this).IsOpen()`. It then passes `(ConsoleState)GuiReader.LoadGui("StateLoading")` to `LoadXml`. The message and confirm screens repeat the same `LoadXml` cast. These casts are probably redundant. The class presumably derives from `ControlNode`, so `IsOpen` and `GetParent` resolve directly. `LoadGui` presumably already returns something `LoadXml` accepts. I still need to confirm both of those, and check that no overload of `LoadXml` or hidden member of `IsOpen`/`GetParent` would change which method gets called once a cast goes.

I'm simply dropping the casts rather than adding wrappers or changing `LoadXml`'s signature. The intent is to keep behaviour identical. The early return in `StartLoading` is unchanged (not open, or a GUI already loaded), as is the `UpdateProgress` hookup. The other screens that still cast `LoadGui` results need the same cleanup. A test should show that each screen still builds its GUI, and that finishing a load with `ExitOnFinish` still closes the parent.